History entries for tracks that have no album or no artist fail to load. When saved, these entries get empty AlbumName or ArtistName attributes, and the loader rejects them as malformed. Such entries should load with an empty album or artist rather than being dropped.

The HistoryTrack constructor that reads an XmlElement currently sends TrackName, AlbumName and ArtistName through GetXmlAttriute. According to the comment, that method throws IOException when an attribute is missing or empty. As noted above, SaveToXml writes album and artist even for tracks that have none, so those come out as empty strings. On the next load, GetXmlAttriute throws for them. An entry the app wrote itself is then treated as a partly written element. Tracks without album or artist are probably common, for example ones found through search, so this matters.

I could loosen GetXmlAttriute, but the track name should still be strict. Only album and artist change: they read straight from XmlElement.GetAttribute, which returns an empty string when the attribute is absent. This follows how AlbumYear is already read. As a result, a missing album or artist attribute now gives an empty string instead of an error. I'll update the comment to say this.

Tests should check three things. An entry saved with empty album and artist loads back with empty strings. An empty TrackName still throws IOException. AlbumYear handling stays the same.